On a drum highway, lanes (the held-pad phrases) light up in the wrong colour: a yellow-pad lane comes out as whichever pad sits one step over, and a flipped drum highway goes through a separate legacy colour path instead of using the pad's own colour. Lanes should take the colour of the pad they belong to, plain or flipped, including cymbal lanes. Several other highway behaviours also have no coverage that would catch a slip like this, so regression tests are wanted for them alongside the colour fix.

Today `DrumsNoteRenderer.GetNoteColor` maps fret mask 1 to the kick colour, 2 to red, 4 to yellow, 8 to blue and 128 to green. The cymbal masks 16, 32 and 64 map to red, yellow and blue cymbal. When `isFlipped` is set, it skips all of that and returns `GetLegacyColor(fretMask)`. The masks it receives, at least for lanes, look pad-first, with 1 as the first pad and 128 as the kick. So the table is off by one pad: mask 2 is yellow but is painted red. The cymbal entries are shifted the same way. The flipped branch is a second, separate source of colours.

The fix is to re-key the switch so that 1, 2, 4 and 8 are red, yellow, blue and green, 128 is the kick, and 16, 32 and 64 are yellow, blue and green cymbal. There is no red cymbal in that scheme. I also want to drop the `isFlipped` branch. Flipping is a matter of position, not which pad a note is, so the colour should not depend on it. I could instead keep the old table and shift the mask before the lookup, but that hides the meaning of each mask in two places. A direct table is easier to read against the pad order. I still need to check whether `GetLegacyColor` has other callers before deciding if it can go.

The edge cases are masks outside the table, which stay white, and the kick at 128. The kick now sits after the tom entries rather than first, but that makes no difference in a switch. Lane colour also carries an alpha. The test expects 0.75 on the yellow tom colour, so only the RGB part comes from this lookup.

For the lane test I build a run of mask-2 notes with a lane phrase over them and read the lane sprite's colour and its parent's x position, which should be pad 1 of 4. After the phrase, I check that `ResetNotes` brings both `laneCursor` and `activationCursor` back to zero. I still need to confirm that reset actually clears both cursors. If it only clears one, a restart would leave lanes dead.

While I am in these tests, I want to cover the neighbouring highway behaviours that nothing checks today. Guitar gems should switch to the star-power body and animation colours while star power is active. Each six-fret mirror layout (`MirrorLayoutTwo`, `Three`, `Four`) should swap exactly its pair of flame animators and keep all seven distinct. `SetFretsLegacy(4)` should bounce only the third drum pad, and the any-sustain flag should anchor every pad. A kick should sit in the "Kick / Open Notes" sorting layer from its first visible frame. A rock meter driven below zero in one go should turn grey (0.15, 0.15, 0.15).

Two more cover components built outside a loaded song, so they use reflection and build their objects by hand. A combo meter given its colour source while inactive should show the first combo colour, at 0.85 alpha, on its tens digit on the first frame. A beat pulse that has advanced once and then updates at 0.1, 0.2 and 0.3 should report a normalized beat of -0.6. That pins down that it stays on its current beat until the next beat time arrives, rather than drifting.